Help-desk event definitions, such as registering a new ticket, are seeded with the module set to MHModule.None. They should belong to the HelpDesk module, so that anything that filters or groups events by module finds them under the module they actually relate to.

The seeder for registering a new ticket builds its row with CreateEventObject, passing EventType.RegisteredNewIssue and MHModule.None. Its summary comment also says the event lives in MHModule.None. This is not an isolated choice. The sibling seeders for new problems, knowledge base posts, workflow stage actions, SLA assignments, questionnaires, and the large issue event list all use None as well. Together they leave help-desk events detached from any module. The fix is to pass MHModule.HelpDesk and update the summary to match. I am not introducing a new module-resolution helper, because each seeder already passes the module explicitly.

Edge cases. This seeder has no existence check and commits right away, so it only affects new seeding runs. Rows already stored keep None, and a migration or manual update probably needs a look. The other seeders must change in the same way so that the help-desk events stay consistent with one another. A test should seed and assert that the RegisteredNewIssue definition carries the HelpDesk module value.